In the Front5000Spark corner-search methods, the local variable names still talk about a "korona" top region: resizedMatForKoronaHog, resizedKoronaTopRect and koronamapedRect. These methods actually locate the bottom-left and bottom-right corners of the spark, in both the straight and the angled positions. The names look copied from some other detector and no longer match what the code does. That makes these four near-identical methods harder to read and review. The locals should be renamed so they describe corner detection. Behaviour, parameters and the returned rectangles must not change at all.

There are four private methods that follow the same pipeline. The two whose names appear in the code are FindBotoomLeftCornerInAnglePos and FindBotoomRightCornerInAnglePos; the other two use the CornerBotLeftTopHogFinder and CornerBotRightTopHogFinder detectors. Each method crops the input Mat by cropRectCoef and resizes the crop to a fixed width, 240 or 200. It then blurs it with kernel 7, or 5 in the right-angle case, and runs a corner HOG finder with FindOnlyOne. If the finder succeeds, the method records the result in detectorsResults, maps the found rect back through ResizeRectByMat, offsets it by the crop origin, and returns it. Every intermediate Mat goes into _bnkAnalyser._matsForDispose.

The problem is naming only. The resized Mat is called resizedMatForKoronaHog, the rescaled rect is resizedKoronaTopRect, and the rect in original-image coordinates is koronamapedRect. Nothing here concerns a "korona" or a "top" region. The detectors are corner finders and the methods are named for corners. The names probably came along when this block was copied from another detector. They mislead anyone comparing these methods or hunting for a mapping bug.

I'm choosing local renames inside each method: resizedMatForCornerHog, resizedCornerRect and cornerMappedRect. "Mapped" also fixes the misspelling in "mapedRect". The code suggests a bigger alternative: pull the repeated crop, resize, blur, find and map sequence into one shared helper. I'm not doing that here. The methods differ in resize width, blur kernel and finder, and at least one differs in whether it calls DrawRectOnMat. A helper would need several parameters and would change control flow around the early-return branches. I want this to stay a pure rename that is trivially reviewable. Method names such as "Botoom" are also misspelt, but I leave them alone, since renaming them would touch callers outside these hunks.

Edge cases are limited because no expressions change. The existing comment about taking the scale from resizedBlureMat instead of the resized Mat stays accurate, because blurring keeps the size. Scaling therefore still runs between croppedMat and resizedBlureMat. The debug DrawRectOnMat calls stay on resizedBlureMat and still draw in resized coordinates. I also keep CornerBotLeftHogFinderFind, CornerBotRightHogFinderFind and CornerBotRightFind as they are. They already say "corner", and their capitalised local style is a separate matter. I must keep each disposal registration pointing at the renamed variable, so every Mat is still added to _matsForDispose exactly once.

Nothing else should need to change. These are method-local variables, so no other member or file can refer to them. I'll still search the project for the old identifiers in case similar copies exist in sibling classes. Those would be candidates for the same cleanup, but not part of this one. A build confirms that each use site was caught and that no old name is left dangling.

For testing, behaviour must be identical. The useful check is a regression test over a few sample images in both straight and angled positions. It should assert that the four corner methods return the same rects as before and add the same HogDetectorResultItem entries to detectorsResults. If such fixtures already exist around the spark analysis, running them is enough. Otherwise, recording current outputs for a couple of images before the rename and comparing them afterwards pins down that nothing moved.